The screenshot command in the system menu builds its desktop file name with a hard-coded backslash. On a platform whose path separator is "/", such as Mono under X11, the file never lands on the desktop as "screenshot N.bmp". The screenshot should be saved correctly on every platform.

Today MasterForm gets the desktop folder from Environment.GetFolderPath and joins it to the name by concatenation, strPath & "\screenshot " & I & ".bmp". It does this once before the loop and again inside the File.Exists loop that looks for the first unused number. Where "\" is not a separator, the result is a single odd file name in the parent directory, probably not on the desktop. The existence check then looks at the wrong place too. Path.Combine uses the platform's separator and copes with a trailing one, so I use it in both places. The first-unused-number logic is unchanged.

The Main form in the other program has the same concatenation in both its File.Exists check and its Save call, so it needs the same fix. The test for this should pin down that after clicking screenshot, a file "screenshot N.bmp" exists in the desktop folder under the first number not already taken.